The portal still sends the first commit's T-SQL, and some of it fails or returns the wrong thing on MariaDB. A query starting with SELECT TOP n or TOP(n) is rejected, and SQL Server-style string joining such as [Login Name] + ' (' + [First Name] + ')' is treated as arithmetic rather than text. These queries should run through the connection class on MariaDB and give the same rows and text SQL Server would, without rewriting every caller. A TOP-limited query that builds a display name from columns and literals must return the joined text.

Today Command opens the connection, builds a MySqlCommand straight from the SQL it receives, and binds the arguments as @p0, @p1 and so on. Nothing changes the statement text. MariaDB has no TOP. Its + operator is numeric, so a chain of names and quoted literals joined by + does not become a string. The test's T-SQL query hits both of these.

Command is the single point all queries pass through, so I'll add a small translation step there instead of editing callers. For TOP, I'll match only a leading SELECT TOP n or TOP(n), case-insensitive. I keep the SELECT, drop the TOP clause, trim trailing whitespace and a trailing semicolon, and append LIMIT n at the end. Because the pattern is anchored, a TOP inside a subquery is not touched. For strings, I'll match two or more terms joined by +, where each term is a [bracketed name] or a quoted literal. The literal pattern allows doubled quotes, so 'O''Brien' stays one term. I only rewrite a chain to CONCAT(...) when at least one term is a literal. A chain of bracketed names alone could be real numeric addition, so I leave it as it is. Turning every + into CONCAT, or switching to a pipes-as-concat mode, would either break that arithmetic or still leave + unhandled.

The test should insert two users for the tenant, then select TOP(1) ordered by [Login Name] ascending, building Name from the login and both names with literal parentheses and spaces. It should assert that there is exactly one row and that its Name is "a-login (Al Ash)". That pins down both that LIMIT lands after ORDER BY and that the chain is joined as text.